When the no-lives popover is open, any finished rewarded video grants a life and counts toward today's video lives, even a video that was requested somewhere else. Only a video the popover itself started should give a life and be counted.

Right now OnRewardedVideoWatched broadcasts "VideoWatched", calls LivesManager.AddLive and runs CountVideoWatched whenever the watched event arrives while the popover is listening. It never checks where the video came from. The popover already tracks its own request with _waitingForVideoRequest, but that flag is cleared in OnRewardedVideoAvailable just before ShowVideo is called. So by the time the watched event arrives, nothing records that this popover showed the video. I'll add a separate _showingVideo flag, set it right where ShowVideo is called, and have the watched handler return early unless the flag is set, clearing it once it has been used. Reusing _waitingForVideoRequest won't work because it is cleared too early. Clearing the new flag on use also stops a second stray watched event from paying out twice.

A new test should broadcast "RewardedVideoWatched" with the popover open but no video requested. It should then assert that the scene stays on Map and that "LivesWithVideosToday" stays 0. The existing map test fakes the watched broadcast directly, which the guard will now ignore. It has to click Map/MapUI/NoLivesPopover/VideoButton instead, which probably goes through the request-and-show path. Whether the harness then delivers the watched event still needs a look.